The component that renames a button after its label only reads the first Text it finds among its children. The inventory bar's item buttons have more than one text, so the host can't click an item such as "Item_Landmine" by name. I want to be able to choose which child text supplies the name.

HostNameByText currently calls GetComponentInChildren<Text>() each LateUpdate. It sets gameObject.name to Prefix plus the text of whatever Text comes first. That works for the squad count buttons ("SendCount_5"), which carry a single label. An inventory item button probably has several texts, for example a count and a title, and the first one is not the item's name. GetComponentInChildren also skips inactive children, so a label inside a currently hidden child would never be used.

I'm adding a TextName field that is empty by default, so existing users keep matching any Text. The loop goes over GetComponentsInChildren<Text>(true), so inactive children are included, and it stops at the first Text whose name matches. Renaming the inventory prefab's text isn't a good option because other code may look it up by name. When nothing matches, the object keeps its current name. A test should click an item button by its "Item_" name, and the SendCount buttons should still be named as before.